The scroll and selection helpers in the internal UserLib code use local names that don't say what the variables hold. `scrollA` and `scrollB` hold the proposed horizontal and vertical scroll offsets. `colIdx` looks like an index but holds a screen X coordinate. Anyone reading the clamping or hit-testing logic has to work out each variable's meaning from the arithmetic, which slows down review and invites mistakes. The wanted outcome is that these helpers read clearly, with names that match the values they hold. Behavior must stay exactly the same.

In `ProcessScroll`, the method takes the incoming `scrollY`, copies it into `scrollB`, and steps it. It decrements on a positive mouse scroll or an up-arrow hit on the cell right of the viewport's top edge, and increments on a negative scroll or a down-arrow hit on the cell at the bottom edge. It then clamps the value between zero and the stack's row count minus the viewport rows. It returns whether the value changed, along with the value itself. `ProcessViewport` does the same for both axes. It copies `scrollX` and `scrollY` into `scrollA` and `scrollB`, pulls them toward the cursor when the cursor is enabled, clamps both to the buffer dimensions, and reports whether either differs from its input.

The logic is fine. The names are the problem. "A" and "B" carry no link to X and Y, so a reader has to trace each one back to its initialiser to learn which axis it belongs to. Because the originals and the working copies sit side by side in the final comparison, `scrollA != scrollX || scrollB != scrollY` reads like a comparison between unrelated things. In the select hit-test, `colIdx` accumulates column widths starting from `boxAttributes.X` and is compared against `inputEvent.Mouse.Value.X`, so it is a horizontal screen position. Naming it an index is misleading, especially next to `idx`, which really is the column index.

I'll rename the working copies to `newScrollX` and `newScrollY`, which states the relationship to the parameters they start from. I'll rename `colIdx` to `colX`. I considered renaming the parameters instead, for example to `oldScrollY`. But the parameter names are part of how these interface methods read elsewhere, and the working copies are purely local, so renaming only the locals keeps the change contained. I also considered reassigning the parameters directly and dropping the copies. That would lose the original values, which the return expressions need for the changed flag. So the copies stay.

This is meant to be a pure rename. The order of operations, the `Math.Min`/`Math.Max` clamps, the `+ 1` on the cursor position, and the `.Value` accesses on the viewport dimensions all stay exactly as they are. The main risk is a missed occurrence. Since the old names would no longer exist, the compiler would flag any use I miss. A more serious risk is accidentally swapping X and Y while renaming, because that would still compile. I need to check each line against the axis it uses: `Cols` and `cursorPosX` go with `newScrollX`, and `Rows` and `cursorPosY` go with `newScrollY`.

The same naming cleanup is probably worthwhile in the neighbouring helpers, where similarly vague locals appear. In the line drawer, `dVideo` becomes `video`. In the viewport copy, `curPut` becomes `chr`. In the select renderer, `colStart` actually selects a starting row, so it becomes `firstRow`. In the format-length helper, `len` is the summed length of the tags, so it becomes `tagsLength`. In the print parser, `_left` is the indent parameter, so it becomes `indent`. Each of those is also a local-only rename.

For tests, the behavior of `ProcessScroll` and `ProcessViewport` should be pinned down. Scrolling up at offset zero should return unchanged with zero, and scrolling down at the maximum offset should also return unchanged. An enabled cursor below the visible rows should pull `scrollY` down so the cursor sits on the last visible row, and the changed flag should be true. For the select hit-test, a mouse X landing in the second column should yield `selectCol` equal to one. These checks should pass identically before and after the renames.